The action classes are empty shells. A TCustomAction has no Caption, Enabled, Visible, Hint, ImageIndex, ShortCut or help settings, so nothing can set or read them. TBasicAction has no OnUpdate, and TCustomAction has no OnHint. Worse, TCommonDialogAction and TFileAction never create their dialog, and executing them does nothing. Dialog-backed actions should own a dialog of their declared class, run it on execute and report whether the user accepted it. They should raise BeforeExecute, then OnAccept or OnCancel. Ordinary actions should start out enabled and visible, with no image.

Today TBasicAction and TCustomAction only forward their owner to the base constructor. TCommonDialogAction and TFileAction do the same, and each has a GetDialogClass that returns null. There is no state behind any of the usual action properties. Nothing creates a dialog, and nothing runs one. The dialog side is getting a virtual Execute on TCommonDialog, with real implementations in the color, font and print dialogs. So the gap is now on the action side: nothing connects an action to its dialog.

For TCustomAction I want plain backing fields and properties. The constructor sets the VCL defaults: Enabled and Visible true, DisableIfNoHandler true, ImageIndex -1. SecondaryShortCuts should be created only when first read, because most actions never use it. Its setter assigns into that list through the getter and does not replace the reference. A stored_SecondaryShortCuts check reports it only when the list exists and is non-empty. The events OnUpdate and OnHint follow Delphi's single-handler model. A get_/set_ pair is marked Synchronized, and the event accessors go through that pair. Adding a handler replaces the current one, and removing clears it only if it is the same delegate. This keeps the closure semantics Delphi code expects, unlike C# multicast.

The dialog actions get their dialog in the constructor from GetDialogClass. GetDialogClass is virtual and is called during construction. That is fine here because the overrides only return a class reference and touch no instance state. The class reference has an instance-creating member whose name is unclear to me. I call it with the action as owner, so the dialog belongs to the action, and I treat a null class as no dialog. DisableIfNoHandler goes to false, because these actions do their work themselves and should not grey out for lack of an OnExecute. HandlesTarget returns true for any target. ExecuteTarget stores the outcome, which ExecuteResult exposes.

TFileAction derives from TCustomAction, not from TCommonDialogAction, so it cannot inherit this behaviour. Rather than change the hierarchy, I put the creation and run logic in two internal static helpers on TCommonDialogAction and have both classes call them. The execute helper returns false with no events at all when the dialog is missing. Otherwise it fires BeforeExecute, calls Execute, and then fires OnAccept or OnCancel. The per-class fields, events and Notification override are still duplicated, but that mirrors the separate declarations the two classes already have.

One edge case is the dialog being freed on its own. Notification must null FDialog on opRemove for that component, so a later execute falls into the no-dialog path and does not touch a dead object. The base Notification still runs first. I also add a Disposed_ flag on TBasicAction for later disposal work. Other code may rely on THelpType, TShortCutList.Assign and the TImageIndex attribute, and it still needs a look to confirm these exist as I use them.

Tests should pin down several things. A fresh TCustomAction should report Enabled, Visible and DisableIfNoHandler true and ImageIndex -1, while the dialog actions report DisableIfNoHandler false. Reading SecondaryShortCuts should create it, and the stored check should stay false while it is empty. With a stub dialog whose Execute returns true, BeforeExecute then OnAccept should fire and ExecuteResult should be true. With false, OnCancel should fire instead. A null dialog should give false and no events. Removing the dialog should clear the reference. Adding a second handler should replace the first, and removing a non-matching handler should leave the current one in place.